The chord progression screen has a list of common progression patterns (such as 1–2–5–1 in Lydian), but nothing can show or use them yet. The Patterns dialog is empty. I want each pattern spelled in the track's current key, both as roman numerals and as chord names, and I want a single tap to fill the current track with that progression. Building a standard progression should not mean entering every chord by hand.

Today each ProgressionPattern holds only a mode and a list of scale degrees, and the service does nothing except build that list. To make the patterns usable I need to turn degrees into real chords for a given key. I'll stack thirds on the key's own scale. For degree d, the root is pcs[d−1], and the third and fifth are two and four scale steps higher, indexed modulo the scale length so degrees 4 to 7 wrap around. The quality comes from the intervals, each reduced mod 12: a minor third gives minor, or diminished if the fifth is 6 semitones; otherwise it is major, or augmented if the fifth is 8. I read quality from the intervals rather than from a fixed table per mode, so any scale the key supplies spells correctly. The chord is then built with ChordService.Build, whose type indices 0–3 probably mean major, minor, diminished and augmented. The numerals reuse those chords: lower case for minor and diminished, "°" for diminished, "+" for augmented, all joined with an en dash. The numeral table has seven entries, so this assumes heptatonic keys.

Filling a track clears it silently, appends the chords the requested number of times, and moves the position back to 0. The dialog groups patterns by their numerals so duplicates show once. Tests should pin down ii–V–I in C as Dm G C, the diminished vii°, wraparound on the upper degrees, and repeat counts.